Buying a product the pay server does not list makes `doTrade` throw on the dictionary lookup. The purchase then fails silently and the order stays stuck. The player should get a pay-failure callback with a message suggesting they log in again, and the pending order should be cleared.

Right now `doTrade` indexes `mGoodsFromServer[productName]` directly. The summary comment already warns that this throws when the name is missing. Because `doTrade` is a coroutine, the exception probably just kills the coroutine. No pay callback fires, and `mCurrentOrder` is probably still set, which could block later purchases. The goods list might be stale or never fetched, so the product can really be absent.

I'll add a `ContainsKey` guard at the top. When the key is missing, the guard fires `FirePayNativeCallBackEvent` with `PayStatus_PayFail` and a message telling the user to log in again, clears `mCurrentOrder`, and does `yield break`. I'd rather check up front than catch an exception: in a coroutine the throw is harder to handle, and a `try` around the lookup buys nothing. I'll also update the summary comment. A test should call `doTrade` with an unknown name and check for exactly one PayFail callback, a null `mCurrentOrder`, and no request sent to the pay server.